The invoices screen does not build. Its partial class is split over more than one file, and more than one part declares its own parameterless constructor. One part also refers to the list by a name that no longer matches the list's name in the XAML (invoicesList). The invoices list should build and show both its rows and its day group headers again.

Right now this part of InvoicesView has its own constructor. It calls InitializeComponent, sets InvoiceslistView.ItemTemplate to a DataTemplate built from CreateInvoiceCell, and hooks BindingContextChanged. The other part has a second parameterless constructor that calls InitializeComponent and builds invoicesList.GroupHeaderTemplate. Two constructors with the same signature in one partial class cannot compile. Renaming one of them is not an option, because the platform and Caliburn.Micro create the page through its parameterless constructor. So I am turning each constructor body into a private setup method and keeping a single constructor. That constructor calls InitializeComponent first and then both setup methods. The order matters because invoicesList is null until InitializeComponent runs. The other part's doc comment already states this. I am also switching the reference to invoicesList so both parts use the same control.

The selection code also leaves this file: OnSelectionChanged and the BindingContextChanged handler. OnSelectionChanged cast BindingContext to InvoiceListViewModel and ran SelectRowCommand only when CanExecute allowed it. The handler restored SelectedInvoice after Caliburn.Micro set the context, and kept the current selection when SelectedInvoice was null. If the XAML still names OnSelectionChanged, the build breaks. I need to check the XAML, and wherever row selection ends up must still open an invoice. A test should construct the view and check three things. The constructor does not throw. ItemTemplate and GroupHeaderTemplate are both set. Each row gets its own controls, which CreateInvoiceCell provides because the factory runs once per row.